The Excel data-file service breaks on ordinary spreadsheets. A workbook that is read-only or already open elsewhere cannot be loaded. Sheets with an empty first row, or with gaps between rows, crash with null references when listing columns, converting to a table or guessing column types. Writing a second cell to the same row wipes the first. In .xls styles, an RGB colour not exactly in the palette crashes, and a custom number format such as "0.000" is silently broken. These files should load, write and style correctly, handling missing rows gracefully.

The loader opens the workbook with a FileStream in FileMode.Open and no access argument. That defaults to read-write access, so a file that is read-only or locked by another program is refused before NPOI reads anything. The loader only reads the stream, so asking for FileAccess.Read is all it needs. Nothing else about loading changes, and the format is still picked from the extension.

NPOI returns null from GetRow for a row that was never written, and the code assumes every row exists in several places. Listing sheet columns calls GetRow(0).Cells directly. A sheet with no header row should give an empty column list rather than crash, so I'll fall back to an empty ICell list there. The table conversion has the same problem in the schema loop: its bound, sheet.GetRow(0).Cells.Count, fails on a null reference when the row is missing. The body calls GetRow(0) again, but it never runs when the count is zero. In the data loop I'll fetch the row once into a local and stop the cell loop when it is null. The new DataRow then simply stays empty, and it is probably still added to the table as a blank row, which I should confirm. The type-inference scan that walks rows from 1 looking for the first non-blank cell also dereferences GetRow(i). There I'll skip a missing row by keeping the current cell. The loop breaks as soon as it finds a non-blank cell, so the kept cell should be blank. Before the first row I still need to check what cell holds on entry.

Setting a cell value calls sheet.CreateRow(rowNumber) every time. In NPOI that replaces any existing row at that index, so writing a second column into the same row throws the first one away. Reusing GetRow(rowNumber) when it exists and creating the row only when it is missing keeps the other cells. CreateCell on an existing column still replaces that one cell, which is what a set operation should do.

For HSSF styles, both the fill colour and the font colour use HSSFPalette.FindColor. It returns null unless the RGB matches a palette entry exactly, and the .Indexed access then throws. FindSimilarColor returns the nearest entry, which is the best an indexed palette can do. I'll use it in both places. The XSSF branches take real RGB values and need no change.

The data format goes through HSSFDataFormat.GetBuiltinFormat, which only knows the built-in strings. Any other string gives -1, and that value is written into DataFormat. Workbook.CreateDataFormat().GetFormat returns the built-in index when there is one and registers the string in the workbook otherwise, so it covers both cases for either format. This needs the workbook instance, and the style code already uses Workbook for fonts.

Tests should cover loading a file marked read-only, and listing columns on a sheet whose first row is absent, expecting an empty list. They should convert a sheet with a gap row between data rows and check that it does not throw and that the gap gives an empty row. They should set two cells in one row and check both keep their values. They should build an .xls style with an RGB value off the palette for both fill and font. Finally they should apply a custom format such as "0.000" and check that the style's format string reads back unchanged.